Local variables in the level selection and gameplay scripts have names that say nothing about what they hold. Examples are i1 for a lock object, gm for a clicked UI item, and i2 and i for the player's stored currency. That makes the unlock and reward code harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In Level_Selection, lockCheck finds the object named "Lock" plus the index and keeps it in i1. It then enables the BoxCollider two parents above it and deactivates the lock itself. Select_Level takes a tk2dUIItem called gm, but it is a UI item, not a GameObject or a manager. Its tag is parsed into selected_Level. In GamePlay, the currency read from PlayerPrefs is held in i2 in one method and in i in another. Each method adds level × 100 × (car index + 1) and writes the total back, though the first does so only when the selected level is not 10. The names are the only problem. I'll rename them to lockObject, item and currency. These are purely local renames, so I'm not restructuring anything or pulling the duplicated reward formula into a helper.

The parameter name of Select_Level is not part of how tk2d binds the method, so renaming it should be harmless. Still, it is worth a quick check that no inspector or SendMessage wiring relies on the parameter name. There is no new behaviour to test. A quick check would be that a locked level still unlocks, a level tag still loads "Level" plus that number, and finishing level 3 with car 1 still adds 600.